The project does not compile. In this TeamPanel control, the short name `CommonDeclarations` used for the command-execution-source check no longer resolves to the intended type. `OpenTeamGroupDropdownMenu` is also defined a second time, in another part of the partial class, and the two clash. The control needs to build again, and an error from a command started from the command context must still show as `ErrorMessage`.

The exception handler reads "CommandExecutionSource" from `IATCommandData`. It compares the value with `CommonDeclarations.CommandExecutionSource.CommandContext` and, on a match, copies the exception message into `ErrorMessage`. The short `CommonDeclarations` name no longer resolves to the type I want, probably because the using directives or the type's location changed. The behaviors that set this value face the same problem and now write it as `Classes.CommonDeclarations.CommandExecutionSource.Principal`. So here I spell the full path, `XPhone.Classes.CommonDeclarations`, for both the out variable and the comparison. That pins it to the same enum the setters use, and the matching logic stays as it is.

This file also defines a parameterless `OpenTeamGroupDropdownMenu` that opens the first menu entry. TeamPanel.3.xaml.cs holds the form its caller actually uses: it returns bool and opens the selected group's menu. The two definitions clash. I could delete this copy, but I would rather keep it readable and out of the build behind a symbol, `TEAMPANEL_FIRST_ENTRY_MENU`, that is never defined. I add a comment saying why. Anything else that only this copy uses needs checking to confirm it is not left dangling. A test should confirm that a command failing with source CommandContext sets `ErrorMessage`, and that one with source Principal does not.